Two things go wrong when reference values are normalised. First, an integer value that sits exactly on its range's minimum or maximum gets reset as out of range. TransFunc_NumberCheck accepts those same boundary values, so a value of 100 in a 0..100 range is treated differently depending on which check runs. Second, an empty vector font name gets filled with the second font in the list and not the first. It also fails when only one font exists. Both should follow the expected behaviour: boundary values are kept, and the default font is the first entry.

The integer range check computes min and max from the two RangeOrList entries and then keeps CurrentIntValue only when it lies strictly between them. Anything equal to a bound falls into the else branch and is reset. The existing comment already says this disagrees with TransFunc_NumberCheck, which uses <= and >=. The fix is to make this check inclusive as well, so both checks agree. I'm not changing TransFunc_NumberCheck the other way, because inclusive bounds are the natural reading of a range. The comment should now state that the bounds are inclusive. Tests should cover the value at min, at max, one below min and one above max. They should also cover a range given in reverse order, since Math.Min and Math.Max handle that.

When FontName is empty, the font code reads VectorFonts[1]. That picks the second font and throws when fewer than two names exist. The Korean comment on the else branch says the default is the first font, so index 0 is what's meant. This still throws on an empty list, and the Count guard below doesn't cover this branch. I'll keep the comment honest about that. A test should check that a single-entry list gives its only name.